The hook wrapper for NeuronDeliveryChallenge in the On.Expedition namespace names the slugcat parameter type as a bare SlugcatStats.Name. Inside that namespace the bare name may bind to something other than the game's SlugcatStats type, probably a hook class of the same name under On. If it does, the file either fails to compile or its method lookup targets the wrong type and no hook attaches. The file also carries a Rewired import it does not appear to need. Mods hooking ValidForThisSlugcat need this wrapper to compile and bind to the real method every time.

Right now the orig_ValidForThisSlugcat and hook_ValidForThisSlugcat delegates and both event accessors write the parameter type as SlugcatStats.Name. The accessors look the method up by name, with Instance, Public and NonPublic flags and a single-parameter Type array holding that type. The code sits inside namespace On.Expedition, so C# searches On.Expedition first, then On, and only then the global namespace. If a hook class called SlugcatStats exists under On, which is probably the case for these generated-style wrappers, the bare name binds to that class. That class has no nested Name, so the build breaks.

The fix I want leaves no room for lookup order: write global::SlugcatStats.Name in both delegate signatures and in both typeof expressions. The IL-side wrapper for the same method already passes typeof(global::SlugcatStats.Name). Doing the same here keeps the On and IL lookups identical. Adding a using alias at the top would also work, but it is easy to break later and it does not match the rest of the file, which already writes global::Expedition.NeuronDeliveryChallenge. I am also dropping the using Rewired line. Nothing visible in this file uses it, and an extra imported namespace is one more source of name clashes. I still need to check the rest of the file to confirm no Rewired type is referenced.

The add and remove accessors have to change together. The removal looks the method up again, and if its Type array ever differed from the add's, it would target a different method or get null. Either way the handler would stay attached. If GetMethod returns null because the type does not match, no hook attaches at all.

Other wrappers in On.Expedition have the same exposure, for example RainWorld in the ExpeditionCoreFile and Expedition hooks. They need the same global:: treatment, and the remaining files need a sweep for other bare game types. A test should check that subscribing to On.Expedition.NeuronDeliveryChallenge.ValidForThisSlugcat resolves a non-null MethodInfo whose only parameter is global::SlugcatStats.Name. It should also check that a handler returning false without calling orig makes the challenge report it is not valid for that slugcat, and that removing the handler restores the original behavior.